Tracing the responses from GetDccConfigurationData and GetAllDccConfigurationData can throw. When the configuration "Data" value is shorter than six characters, or missing from the response, the code that shortens it for the trace log crashes. A formatting step that exists only for logging should never break the actual call. Short values should still be logged with "..." appended. Missing fields should just be skipped, and the trace line should still be written. The full response body must still be what gets deserialized.

Right now both methods parse a copy of responseBody and shorten the nested "Data" values before calling TraceResponse. GetDccConfigurationData indexes straight into responseBodyCopy["Data"]["DataElement"]["Data"]. GetAllDccConfigurationData iterates responseBodyCopy["Data"] and rewrites element["Data"]. Both call ToString().Substring(0, 6), which throws ArgumentOutOfRangeException on any value shorter than six characters. The chained indexers can also fail when a level is missing: a null intermediate token leads to a NullReferenceException. A foreach over a null "Data" can do the same. This all happens on the trace-only copy, but the exception still escapes the method.

I'll move the truncation into one private helper, ShortenForTrace. It takes the first six characters when the text is longer than six, otherwise the whole text, and always appends "...". That keeps the documented behaviour, where "ABCDEFGHIJ" becomes "ABCDEF...". For navigation I'll use SelectToken("Data.DataElement.Data") and SelectTokens("Data[*]"). They return null or an empty sequence instead of throwing on missing paths, and I replace a token in place only when it is found. I could have added explicit null checks on every indexer level, but the path queries are shorter and put the two call sites in the same shape. Nothing outside these methods needs to change, and responseBody itself stays untouched for deserialization.

Tests should cover several cases:
- A normal long value traces as its first six characters plus "...".
- A value of six or fewer characters traces whole with "..." appended.
- Missing "Data", "DataElement", or inner "Data" produces a trace without throwing.
- An array element with no "Data" is skipped while its siblings are still shortened.
- The deserialized result still contains the full, untruncated data.